The TCP server's client bookkeeping is unreliable under load. When a client fails the SSL handshake, its entry stays in the connected-client list, so later broadcasts still reach a disposed client. When the connection limit is exceeded, the server logs a warning but leaves the accepted socket open, so the peer hangs and the socket leaks. The broadcast methods also walk the client list while other threads may be adding or removing clients. Broadcasts should only reach live clients, rejected connections should be closed right away, and connect/disconnect churn should not break broadcasting.

The accept path handles three outcomes. If the client count is within the limit, a client object is built. For SSL connections, `newClient.AcceptSSL(sck)` is called, and on failure the code calls `RemoveClientHandlers(client)` and disposes both `client` and `newClient`. Otherwise the code writes the "Exceed upper limmit of TCP Connected" warning and does nothing else. On the other side, about fifteen `Broadcast_*` methods loop `for (int i = 0; i < _ClientList.Count; i++)` and call a `Cmd...` method on each entry, with no synchronization.

The SSL failure branch tears down handlers and disposes the objects but never takes the client out of `_ClientList`. That it does not add it there either suggests the client probably goes into the list earlier in this method, before the handshake. I still need to confirm that ordering. If it holds, a failed handshake leaves a disposed client in the list, and every later broadcast calls into it. The over-limit branch has a plainer bug: the accepted `sck` is never closed, so the remote end sees a connection that never answers and the handle stays open until finalization.

For the SSL case, I'll remove `client` from `_ClientList` under `_ClientListLock` before unhooking handlers and disposing. That matches how other list mutations in this file probably already take that lock. Removing first means a broadcast running on another thread can't pick the client up between dispose and removal. For the over-limit case, closing `sck` right after the warning is enough, since nothing else references that socket.

The broadcasts are the larger part. Index-based loops over a `List` that another thread is editing can skip a client, hit a removed index, or throw out of range. One option is to snapshot the list under the lock and then iterate the copy outside it, which keeps sends from holding the lock. I'll instead wrap each loop in `lock (_ClientListLock)`, for consistency with how the lock is already used, and because a snapshot would still allow a send to a client disposed right after the copy. The cost is that the lock is held for the whole fan-out. If any `Cmd...` method blocks on a slow socket, connects and disconnects wait behind it. I need to check whether these send methods queue asynchronously or write synchronously.

Deadlock and re-entrancy need a look. C# `lock` is re-entrant on the same thread, so a `Cmd...` call that fails and removes its own client on the same thread won't deadlock. But it would shift indices mid-loop, and I should check whether any send path does that. If a client's send path takes some other lock that another thread holds while waiting on `_ClientListLock`, that is a lock-ordering problem, and I should trace the disconnect handler for it. `Broadcast_SysTime` has an extra line after its loop. Using the single-statement `lock` form covers only the `for`, which is fine.

Tests should pin down four things. After a forced SSL handshake failure, the client count must match its value before that connection attempt. A connection attempted over the limit must see the socket closed promptly on the client side. A stress run should fire broadcasts repeatedly while clients connect and drop on other threads, and assert there are no `ArgumentOutOfRangeException`s and no calls into disposed clients. Finally, a broadcast issued after a disconnect completes must not reach that client.